The program directory (where settings, html and similar files live) can only be read as a static member of the engine. Callers should instead get it from the engine object they already hold, while temp folder handling keeps working unchanged.

Right now ProgramDirectory is a static property on GenericArmEngine returning the directory of the assembly's location, and the static TempPath getter uses it to build a "tmp" subfolder, creating it if it doesn't exist. Making ProgramDirectory an instance property is probably meant to let it serve an instance-level contract that plugins reach through the engine. But TempPath still reads the static tempPath field and has no instance to call through. So I'll move the path computation into a private static helper. The public property and TempPath will both call it, and the resolved path stays identical.

Any code that still calls GenericArmEngine.ProgramDirectory statically will stop compiling. I need to look for such calls across the project. Plugin code that references the engine class will probably be changed to the fully qualified MelveLin.engine.GenericArmEngine. A test should check that an engine instance's ProgramDirectory equals the assembly's directory. It should also check that TempPath still resolves to and creates "tmp" beneath that directory.